In the data analysis dialog, the facies proportion and facies thickness tabs do not list the facies codes when a discrete property is analysed. Each tab should show the dialog's codes, with the proportion curve kept in each code's settings. The thickness tab's simbox choice should persist after applying.

The proportion part has no reset of its own, so its code list and its probability canvas never pick up the dialog's codes. The dialog's resetCodeList only records prev_code_ and never fills cb_facies_code_. So I will fill that combo in the dialog first, from the colour table of the discrete property, or else of the chosen facies property. In the part's reset I will then walk cb_facies_code_ inside a DisableEventScope. For each code I add an entry to list_property_prob_list_. I then hand prob_layer_probability_ the proportion function that Module1.getProportionFunction returns for the style Module1.findStyle(style, code, true) finds for that code. I pass the pointer itself, not a copy, so that edits on the canvas land in the style.

Index 0 restarts the canvas list, which matters because reset can run more than once. When there are no codes, the selection becomes -1. A null dialog leaves the list empty. A test should create a discrete property with two codes, open the dialog, and check that this tab lists two entries.